The weekday schedule form finds its per-day boxes through two private helpers that are nearly identical. One returns the time text box and the other returns the increment spinner, and both look the control up by the same "tb_<column>_<day>" name. Only the cast differs. Because of this duplication, the call sites mix two helper names for the same kind of lookup, and any new control type would mean a third copy. I'd like a single lookup for every column. Loading and saving the schedule must behave exactly as it does today.

Today the form has two private methods, Caja and Inc. Each calls Controls.Find("tb_" + columna + "_" + dias[dia], false), takes element [0] and casts it. Caja casts to Enhanced_Components.myTextBox and Inc casts to Enhanced_Components.myNumericUpDown. Beyond that cast, the two methods are the same. The loading code fills Day, Eve, Night and Closing through Caja, using "--:--" for a disabled day, and fills Inc and Inc_Eve through Inc. The method that builds the 79 GET_WEEKDAY_EXT fields reads the boxes back the same way. It branches on columna.StartsWith("Inc") to choose which helper to call.

The need is purely one of tidiness. Inc reads like a column name rather than a lookup, so a reader of the save loop has to realise that Inc(columna, d) and Caja(columna, d) are doing the same search. Keeping two copies also means the naming scheme lives in two places.

I'm folding both into one generic method, Caja<T>, constrained to Control, which does the Find and casts to T. One option the code suggests is to return a plain Control and cast at each call site. That scatters the casts and hides which type each column holds. Another option is to pass the wanted type as a parameter, which is just a clumsier version of the generic. A shared interface exposing Texto would also work, but I'd have to check whether myTextBox and myNumericUpDown share one, and that's more than this change needs. With the generic, each call site names the type it expects: Caja<myTextBox> for the time columns and Caja<myNumericUpDown> for Inc and Inc_Eve. Adding using Enhanced_Components lets those type names stay short. I'll also give the method a one-line summary listing the columns.

Behaviour must not move. The lookup still searches only direct children (false), still takes the first match, and still throws if the name is missing. If T is wrong for a column, the cast fails at runtime with the same kind of exception the fixed casts would raise today, so the generic adds no new failure mode. The enable logic, the TrimStart('+') on increments, the HH:MM check with Length != 5 and TotalHours >= 24, and the "0" placeholders for disabled days all stay exactly as they are. In the save loop the StartsWith("Inc") branch still decides the type, so "Inc" and "Inc_Eve" must keep being spinners and the other four must keep being text boxes.

Every call site needs updating: the six assignments in the loading loop, the enable check on the Day box, and the two reads in the save loop. Once they are updated, the Inc method goes away entirely. Nothing outside this form calls these helpers, since they are private.

A test should pin down a round trip. It should load a weekday record in which some days are enabled and at least one is disabled, then collect the fields back. The result should be the same 79 values in the same order. A disabled day should show "--:--" in its time boxes and "0" in both increments. A signed increment should come back without its '+'. A malformed time such as "7:5" or "24:00" should still make the collection return null.